When the server-list test fails, it reports only that something was false. It cannot tell whether the Lua `records_read` flag never got set or the server count was wrong. The assertion should name what failed and show the actual values, so failures can be diagnosed quickly.

Right now the test wraps `PatchServer.Frames(...)` in `Assert.True`. The waiting condition combines two checks: the Lua global `records_read` is true, and `List.GetServerInfos().Count` is 4. If either one fails, the only output is a bare "expected true". The same problem runs through the neighbouring test files, where compound `&&` assertions are being split apart. I'll keep `Frames` as the wait that pumps frames until the condition holds. After it returns, I'll assert each part on its own: `Assert.Equal(true, ...)` on the Lua flag, then `Assert.Equal(4, ...)` on the count. Then a timeout shows up as a specific mismatch, such as the actual server count. I'm keeping `Equal(true, ...)` instead of a cast to bool, so a nil from Lua reports as a value mismatch rather than throwing a cast error.

I'm not checking the return value of `Frames` any more. This only works if it returns after giving up and doesn't throw, which I should confirm. I'm also splitting the combined `Mine.Clear(); Mine.AddRange(_mine);` line in the restore code into two statements for readability. Behaviour doesn't change.